The Close button on the loan application screens does not reliably close the window when some of its boxes are empty. This affects Loan Application - ZALVATIA, Loan Application - ZALVATIA 2 with a loan loaded but the Salary box blank, and Loan Application - Modified Interest with the defined rate and amortization boxes blank. Users expect Close to dismiss the screen whatever has been filled in. A form left open, or a validation error raised on the way out, blocks them and clutters the MDI workspace.

The ZALVATIA 2 variant is chosen by the accessibility value of the 'Loan Application - ZALVATIA 2' row in menu_options. With it set to 1, the CMDM menu item probably opens ZALVATIA 2, and with it set to 0 it opens the older ZALVATIA screen. The Modified Interest screen comes from its own menu item. My guess is that the close handlers on these forms, or the events that fire as the form closes, still parse or validate text boxes such as Salary, the defined rate and the amortization amount. When those boxes are empty, the parse or the check fails and the form stays open. I still need to check each btnClose handler and each FormClosing path and make them skip this work when the user is only leaving the screen. I want the fix on the close path itself, not a default value put into the boxes, because a default would hide real empty input when the user actually saves.

For the test, I create a loan with its rates, user and dates set so that RefreshLoan has real data to load. Then I open each screen through its menu handler, toggling accessibility before each one so that both ZALVATIA variants get exercised. I load the loan into every form that is not frmLoanApplication_NORVEVIA, which covers the "a loan shown" case. Then I click btnClose, pump messages, and assert that the form is no longer among the MDI children.

The Finally block must set accessibility back to 1 and close any remaining children, so that a failure does not leak state into other tests.